Every call into the event center casts the QEventType value to int first. That adds noise and lets any integer pass where only a real event type belongs. Callers should pass the enum directly when registering, unregistering or sending events, and behaviour should stay the same.

In QCommonFindPathController, the constructor registers PlayerMoveEnd_Handler and MapSceneEnterFovDone_Handler by casting QEventType members to int. The end-of-move path clears pathType and sends EVENT_LOGIC_PLAYER_AUTO_MOVE_END_DEST, with the event id cast as well. The same pattern recurs in the scene, task and equipment UI code. The int signature is the real cause: it forces the cast and loses type checking. So QEventCenter's RegisterEvent, UnregisterEvent, SendEvent and SendTimerActionEvent probably need to accept QEventType, and I still need to check that. Once they do, callers drop the cast. I'm not keeping int overloads beside the new ones, because that would keep the loophole open.

The payload cast of AutoFindPathType to int stays as it is. It is data, not the event id, and PlayerAutoMoveEnd_Handler probably reads it back as an int. Every caller in the project has to change together, so I'll grep for any remaining casts. A test should check that registering and sending with the same enum value still reaches the handler and delivers the int payload unchanged.